When the exchange display mode is on, integer measurement values get the plus-minus sign in front even when they are non-zero. A positive value should show "+", and only zero should keep the plus-minus sign. Also, in meter-and-centimeter mode, small exchange values should stay in meters rather than switching to centimeters.

The integer formatting branch currently appends PlusMinus whenever exchange is set, and then formats (int)presValue with "{0:G}". A negative integer already carries its own "-" from the format, so the result reads as plus-minus followed by a minus, and a positive value wrongly reads as plus-minus. I'll branch on the truncated integer. Zero keeps PlusMinus, a positive value gets "+", and a negative value gets no prefix because the format supplies the minus. Comparing the cast value rather than presValue matches what is actually printed. A value like 0.4 truncates to 0 and so gets PlusMinus, which is consistent with how it prints.

Separately, under MeterAndCentimeter, a value whose absolute value is below 1 switches unitToken to "cm". For exchange values that unit switch is unwanted, so I'll add !exchange to that condition. I still need to check whether the code further on scales the number into centimeters under the same condition, or under a separate one. If it does not share this condition, the printed number and the unit could disagree.

Tests should cover exchange output for 0, a positive integer, and a negative integer, checking that the negative case has no doubled sign. They should also check that an exchange value below 1 under MeterAndCentimeter is no longer labelled cm.